When an optional field such as Tekst, SOEP, ICPC or Tractusletter is null, the serialized XML for these OBRIFEN records contains only a stray closing tag. The concatenated output is therefore not well-formed XML, and anything that parses it breaks. A null field should instead produce a valid empty element, so the output parses cleanly whether or not fields are filled.

In this file the XML-building branches append "<Tekst>…</Tekst>" when the field is set. In the else branch for a null field they append only a closing tag such as "</Tekst>", "</SOEP>", "</ICPC>" or "</Tractusletter>". A closing tag with no matching opener makes the whole string malformed. Any XmlDocument load or XPath lookup on the result will fail as soon as one optional field is empty. RegelNummer and AlleenNaam are appended without a null check, so they already produce full elements. The fix is to emit a self-closing element like "<Tekst/>". I prefer that over dropping the element entirely, because consumers probably expect the element to be present and empty rather than missing.

The same pattern is copied across many sibling classes, for fields such as Samenvatting, Memo, Eimcode, Status, Opmerking and others. So the same substitution has to go everywhere, not just here, and I should search the project for any remaining `Append("</` in else branches. A test should serialize an instance with these fields left null, load the result into an XML parser, and check that it parses and that each empty element is present.